The map scene uses the short name MovieClip for the map-layer clips that come from the pumpkin.display library. The project is gaining its own movie-clip animation data (layers, keyframes, tweens), so that short name probably stops meaning the library's clip in this file and may not compile. The map must keep loading as it does now: zone clips cached by order, pan limits read from the background clip, pillows placed for dots and characters.

Today MapScene refers to the library clip by its bare name in several places. It appears as the value type of the mapsOrder dictionary and as the local read from MovieClipBehaviour.movieClip when the pan limits are computed from the map size. It is also the parameter of the InitPillow coroutine and the out variable in the two TryGetValue lookups that fetch the clip for the current zone and for order 1. All of these rely on MovieClip resolving to pumpkin.display.MovieClip. With the new animation data types being added to the project, that resolution is likely to become ambiguous or to point at the wrong type, so the bare name is no longer reliable.

I could add a file-wide using alias, or drop the pumpkin.display import. An alias hides which type is meant in a file that may later touch the project's own clip data. Dropping the import may break other library types this file uses, and that still needs a look. Writing pumpkin.display.MovieClip in full at each of these spots is explicit and local, so that is what I'll do.

The types have to agree exactly. The out argument of TryGetValue must match the dictionary's value type, and the local assigned from mcBehaviour.movieClip must match that property's type, so every spot changes together. Behaviour stays the same. The check is that the project builds and the map scene still opens and pans within its limits. Pillows should still land on the right dots for the current zone, and the lookup that finds no cached clip for a zone should take the same path as before.